In the AI editor, the data object's start node and local memory cannot be replaced from outside once constructed, which blocks loading saved data back into an existing editor data object. Also, the default "Initialize" node starts without a menu. Both should be fixed so saved AI graphs load and the start node behaves like other nodes.

Today AIEditorData exposes Initialize and LocalMemory with private setters, so only the constructor can assign them. The constructor builds a fresh AIStateWindow named and titled "Initialize", an empty Actions list, and a new LocalMemoryData. Anything that wants to restore a saved graph or memory set into this object, probably the load path in other files, has no way to swap those in. Opening the setters to public is the simplest route; a dedicated load method here would only duplicate what callers already know how to build. Actions stays as it is.

The default Initialize node is also created without a menu, unlike nodes presumably built elsewhere with SetMenu, so right-click or node actions on it probably fail or do nothing. I give it a new NodeMenu in the constructor. A node assigned through the now-public setter will not get that menu automatically, so the loader still needs a look to confirm it calls SetMenu. A test should check that a fresh AIEditorData has a menu on Initialize and that assigned Initialize and LocalMemory values are kept.